The crumb list fills with every Image under the object, and that includes an Image on the object itself. If the root carries its own Image, such as a background or container graphic, it gets treated as a crumb. Crumb logic then touches the container along with its children. Only child Images should count as crumbs.

GetCrumbs fills the crumbs list lazily on first access. It uses GetComponentsInChildren<Image>(true), which in Unity returns components on the calling GameObject as well as its descendants, inactive ones included. The doc comment even states that an Image on this object is included. So a root Image ends up in the list, and anything that iterates crumbs (toggling, recolouring, counting) probably acts on the container graphic too. I'll skip any image whose gameObject is this gameObject while adding. Walking only the direct children with transform.GetChild would avoid that, but it would drop nested Images, so I'd rather keep the recursive query and filter it. The comment needs updating to match.

Other code that indexes into crumbs may have assumed the root sat at position 0. That still needs a look, and so does CreateCrumbs. A test should give the root an Image plus an active and an inactive child Image, then assert the list holds exactly the two children.